Calls that start or reverse the clock tween animations in ClockBustedControl are cluttered with redundant casts to UITweener. This makes simple show/hide and pulse code harder to read. It should be tidied so each tween call reads directly off GetComponent, with exactly the same animation behaviour, as part of a wider readability cleanup.

Right now, the show/hide path and the busted/pulse path in ClockBustedControl wrap every GetComponent<TweenScale>(), GetComponent<TweenAlpha>() and GetComponent<TweenColor>() result in "as UITweener" before calling PlayForward or PlayReverse. That cast looks redundant. The same file already calls this.GetComponent<TweenScale>().enabled directly with no cast, and PlayForward and PlayReverse are probably declared on the UITweener base class, so each subclass exposes them as they are. I should confirm that no tween subclass hides these methods with a "new" version. If one did, the cast would change which method runs.

I'll drop the casts and call the methods straight on the typed component. I won't introduce a helper or cache the components, to keep this purely cosmetic. Null behaviour stays the same, because a missing component still throws on the call just as before. The part that stops the pulse, which disables the scale tween rather than reversing it, stays untouched. This matches the small simplifications being made elsewhere, such as returning GetComponent directly in UI_Notify. A check only needs to show that the show, hide and pulse animations play as they did before.